The device section has a few readability and consistency problems. The support link shows a hard-coded e-mail address as its text, while the mailto it opens comes from the localized resource, so the two can drift apart. The firmware update sends the bare string "uf2" as the reset type, and nothing says what it means. The open-file callback uses one-letter names like s and c. The visible address should come from the same resource as the mailto. The reset type should be readable at the call site. The device must still receive exactly the same request.

In the device section, the open-file icon link opens FileDialog.GetOpenSignalDialog, which hands a path to a callback. The callback calls ConfigFile.ReadFrom, asks for the configurator config and, if it is not null, sets it on the configurator section before activating that section. The names s and c say nothing, and the open-file section already has the same pattern with a var named config. I'll rename them to path and config in both places so the two read alike. The behaviour stays as it is: the null check still leads to the information popup, and SetConfig still runs before Activate.

The support entry passes a literal address to IconLink.CreateTextOnly, but the click handler builds its mailto from Properties.Resources.SectionDevice_Support_MailAddress. If someone changes or localizes the resource, the label and the target diverge. Using the resource for the label as well leaves one place to edit. The other option, moving the literal into the handler, would throw away the resource that already exists.

For the firmware path, StartFirmwareSystemResetReceiver is built and PutSystemReset is executed with the literal "uf2". I want a named value for the reset-to-bootloader-drive case instead, TO_BOOTLOADER_DRIVE in SystemResetTypes, pulled in through the Models.Device.RestApi namespace. The catch is the wire value. The device only understands "uf2", and the comment above the call still says the request carries "uf2". I need to check that the constant's value is exactly that string and that PutSystemReset still takes it as a string.

A test should pin down that the reset request built for a firmware update still carries "uf2". It should also check that the support link's displayed text equals the mail-address resource, the same one the mailto uses. The other sections get matching naming cleanups, for example CaptureSimulatorContent and the left and right control panels. Their XAML names still need a look so the code-behind references line up.